The bidirectional dictionary in the Fentedor.Revit.Collections.Generic namespace lets its two sides drift apart. Removing a key/value pair through the collection interface removes it from only one direction, so a stale reverse mapping survives. Assigning through either indexer overwrites the entry but leaves the previous partner still pointing back, so lookups in the other direction return outdated keys. Both sides need to stay a strict one-to-one mirror after every removal and assignment, because callers depend on reverse lookups agreeing with forward ones.

Right now the pair-based `Remove(KeyValuePair<T1, T2>)` calls the `ICollection` remove on `dictionary` and never touches `reverseDictionary`. The doc comment even says so. The reverse-pair overload has the same problem the other way round. The forward indexer setter assigns `dictionary[key]` and `reverseDictionary[value]` without clearing anything else. If `a` already maps to `1`, then setting `a` to `2` leaves `1 -> a` in the reverse map. Setting some `b` to a value that `a` already holds leaves `a` in the forward map pointing at a value whose reverse now says `b`. The reverse indexer setter has the mirror image of both problems.

For removal, I'll chain the second removal behind the first with `&&`. The partner entry is only dropped when the exact pair actually existed, so a mismatched pair removes nothing on either side. In the setters, I'll clear both possible old partners before writing. I'll look up the old value for the key and drop its reverse entry. I'll also look up any old key for the new value and drop its forward entry. Handling only one of these would still leave a dangling mapping. Re-assigning an identical pair is harmless: the first lookup removes the reverse entry, so the second finds nothing, and then the pair is rewritten. All of this stays inside the existing `syncObj` lock. The doc comment on `Remove` and the comment above the setter need updating to describe the new behaviour.

Tests should pin down several cases. Remove a pair, then check the reverse lookup is gone. Try to remove a non-matching pair and check both sides are untouched. Set `a` to `2` after `a` to `1` and check that `1` no longer resolves. Set `b` to a value owned by `a` and check that `a` is gone from the forward side. Repeat all of these through the reverse indexer.